In the code lookup dialog, pressing OK after searching or filtering sometimes returns the wrong entry or none at all. The row the user had highlighted should always be the one passed back. A wrong pick puts a wrong code into the calling form.

Right now btnOk carries DialogResult.OK in the designer. WinForms therefore starts closing the form as soon as the button is clicked. The closing path probably clears the search box and the filter, so the grid's rows can shift before the click handler gets a chance to read from them. The handler reads Grid.Row and stores the McName and BmName cells in CurrentMc and CurrentValue, and by then that row may point somewhere else. Reordering code inside the closing handler would not help, because the close is already set in motion by the button's own property.

So I'll remove DialogResult from btnOk in the designer. The handler will read the current row first and set this.DialogResult = DialogResult.OK at the end, and I'll add a comment explaining why the order matters. One case to keep: when no valid row is selected, the guard around the reads still skips them, and the dialog then closes with OK and the earlier values. I should check whether any other button or code path sets OK the same way. A test should filter the list, pick a row that isn't first, press OK, and check that CurrentValue matches that row.